The race timer component works, but its code is hard to read and maintain. The time-formatting routine uses meaningless local names (num, num2, num3, num4), so it is not obvious which value is minutes, seconds or tenths. There are also needless casts, a redundant string conversion, and colour values written out longhand where a standard named colour exists. Please tidy this code so the next person can follow it easily. The on-screen timer text, the marker count display, colours and layout must look and behave exactly as they do now.

Right now `FormatTime` unboxes the incoming object to an int, divides by 60 and takes the remainder to get minutes and seconds. It then multiplies the original object by 10 through `RuntimeServices.InvokeBinaryOperator`, unboxes the result and takes it mod 10 for a fractional digit. Finally it builds a "mm:ss:ff" style string. The logic is fine, but the locals are called num, num2, num3 and num4, and num4 is computed before num3, which makes the order confusing. Renaming them to totalSeconds, minutes, seconds and tenths, and the string to text, makes the intent clear without touching any arithmetic or format strings.

The other noise is mechanical. `Awake` and `ReSetRects` both build `timerRect` with explicit `(float)` casts on `timerTX.width` and `timerTX.height`. Those are ints, and C# converts int to float implicitly when passing them to the `Rect` constructor, so the casts can go without changing the value. `timeColor` and `goalColor` start as `new Color(1f, 1f, 1f, 1f)`, which is the same as `Color.white`, so the named constant says the same thing more plainly. In `OnGUI` the marker label concatenates strings and then calls `.ToString()` on the result, which is redundant for a string.

I am keeping the `RuntimeServices` calls and the `object` parameter type on `FormatTime` as they are. Changing the signature to a float or int would be cleaner, but callers elsewhere in the project may pass boxed values, and I have not checked them. Narrowing the type would turn this tidy-up into a behaviour and API change. Both rect-building methods get the same edit, so they stay consistent with each other.

Nothing outside this class should need to change, because every public member keeps its name and signature. A test should pin down that `FormatTime` returns the same strings as before for a few inputs, such as 0, 59, 60 and 125 (which gives "02:05:00" when passed as an int). It should also confirm that `timerRect` after `Awake` and `ReSetRects` matches the texture's width and height, and that both colours start as pure opaque white.